Ships in different sectors end up in the same bucket. A sector to the right of the origin shares storage with one on the far left of the next row, so lookups return the wrong ships. Each sector coordinate should map to its own bucket.

Both lookups, the position-based one and GetSector(x, y), add 128 to each sector coordinate, but the row stride is only 128 (`<< 7` and `* 128`). So x + 128 runs up to 255 and spills into the next row. For example, sector (0,0) lands at 16512, the same index as (-128,1). The offset means a row needs room for 256 columns. I'll make the stride 256 in both places (`<< 8` and `* 256`) so they stay in step, and fix the comment so (0,0) maps to 32896. I could shrink the offset to 64 instead, but that would cut the usable coordinate range in half.

With this stride, `sectors` needs 65536 entries. I still need to check where it is allocated and size it to match, or the bounds check will return null for most sectors. The check only looks at the final index, so an x outside -128..127 still wraps into a neighbouring row. Tests should show that distinct sectors get distinct lists, that a position and its sector coordinates resolve to the same list, and that out-of-range input gives null.